The scale's helper that maps a value to its position between the scale minimum and maximum is named Transform, but what it returns is a fraction of the scale length. That name does not say so, which makes range sweep and offset calculations hard to follow. Rename it so call sites read as "fraction of scale", with behaviour unchanged.

In the radial range code, the sweep angle is rescaled by the difference of Owner.Transform at newMaxValue and newMinValue, then divided by the value span. The nearby comment already has to explain that Transform "is assumed to map onto the 0 to 1 scale fraction". The linear range code uses the same difference, multiplied by length, to get scaleLength before checking it against a tiny threshold. In both places the call is really asking "what fraction of the scale is this value", so I am renaming the method to GetFraction. The arguments and the arithmetic stay the same, and so do the division by newMaxValue - newMinValue and the scaleLength > 0.00000000001 guard.

Other callers of Transform probably exist elsewhere in the project, along with its declaration on the owner scale, and any overrides in derived scales, logarithmic ones for instance. All of them have to be renamed together or the build breaks. I should also look at whether Transform is public API that outside users call. If it is, keeping an obsolete forwarder may be worth it. Existing rendering or range tests should pass without change, since the output must be identical.